The external API response service cannot be hosted as a service today. The host cannot create it on its own, and its class is not tied to the service contract. Callers need to reach InvokeExternalAPIResponse, including the new TransactionID argument, through the hosted endpoint, with the service still writing to its own log.

Right now PelroRioExternalAPIResponse has one constructor, and it needs a Logger. The class also does not declare that it implements IPelroRioExternalAPIResponse. A host that creates service instances by itself probably needs a parameterless constructor and a class that implements the contract. So the service cannot be exposed as it stands. I could change the host so it supplies a logger, but that is a bigger change than this one service needs. Instead I'll mark the class as implementing V47.Service.IPelroRioExternalAPIResponse. I'll also add a default constructor that chains to the existing one. It builds the Logger from the LOG section of the INI file: the directory part of ServiceLogPath, plus LogLevel and WriteLogFileFormat.

An empty ServiceLogPath could make Path.GetDirectoryName throw or return null, so that needs a look. The contract now takes TransactionID, and the method signature here has to match it. Tests should call the endpoint through the host and check three things. Raw JSON reaches usp_OrderExt when flattening is off. Flattened pairs carry the Nested markers. A JSON array returns false without calling the procedure.